When a looping sound is already playing, calling Play for it again restarts it from the beginning. That causes audible stutters, for example when game code re-requests an engine or music loop every frame or on each state change. A loop that is already sounding should keep going without a restart, and it should still pick up the new volume and pitch.

Play looks up the per-name source in m_Sources, creating one through NewSource if none exists. It then always hands off to the Play(source, loop, volume, pitch) overload. That overload probably calls source.Play(), which rewinds the clip, so every repeated request for a running loop is heard as a restart. I'll add an early exit before that call. It applies only when the caller asks for a loop, the source is already set to loop, and it is currently playing. In that case I update volume and pitch in place and return the same source. I'm keeping the check narrow on purpose. A one-shot request, or a source that was a one-shot and is now asked to loop, still goes through the full Play path. That path probably sets the loop flag, so the switch still takes effect.

A freshly created source isn't playing yet, so it falls through and starts normally. I'm not touching MultPlay, because overlapping copies there are intended. The class summary should say that a loop already sounding carries on with the new settings. Tests should check three things. Calling Play twice with loop on leaves time unchanged and applies the new volume and pitch. A non-loop replay still restarts. A stopped loop starts again.